In CurrencyItem's changeAnimation coroutine, the particle system's emission module sits in a local named `tmp`. The name says nothing about what it holds, so the coin-particle logic is harder to read and maintain. Give it a descriptive name and leave behavior unchanged.

changeAnimation grabs coinParticles.emission into a local called `tmp`. It enables it when fromVal is less than toVal, after reparenting the particles to transform.parent and resetting their localScale. Near the end it disables it again under the same condition, before moving the particles back under transform. The emission module is a struct-like handle, so keeping a local copy and setting enabled on it is the usual Unity pattern. The only trouble is the name: `tmp` hides that this is the emission module the comment is talking about.

I'll rename the local to `emission` and update its two uses in the enable and disable branches. Nothing else about the coroutine changes: the conditions, the reparenting, the scale reset and the 0.5-second wait stay as they are. The variable is local to this method, so no other code depends on the name. No new test is needed. A quick check that coins still burst on an increase and stop afterward is enough.